The interstitial ad classes name the callback passed to Show as a "reward" callback, in the abstract RDInterstitialAd and in ToponInterstitialAd. Interstitials grant no reward. The callback runs when the ad closes or fails to show, so callers continuing game flow after an interstitial are misled into thinking it signals an earned reward. The wanted outcome is that the API and its stored callback clearly mean "called when the interstitial is done". The misspelled "Toppon" region label in the ad classes should also read "Topon".

Right now RDInterstitialAd.Show takes an Action named onReward. ToponInterstitialAd keeps it in mOnRewardAction and invokes it in two places. One is onInterstitialAdFailedToShow, after reporting the error to AdsManager. The other is onInterstitialAdClose, after reporting the close and calling Load again. Nothing in the interstitial flow checks whether the user earned anything. The callback really means "the interstitial is finished, continue", whether it showed or not. The name is the whole problem: it probably comes from the rewarded video class, and it invites callers to grant rewards from an interstitial.

I'll rename the parameter to onClose in both the abstract declaration and the override, and rename the field to mOnCloseAction. Behaviour stays identical: the same callback runs at the same two points. One alternative is adding a separate reward or failure callback to tell the two paths apart, but that changes the contract for every caller. This task is only about honest naming. The failure path still invokes the close callback on purpose, so callers never hang waiting for an ad that won't appear. Because C# allows named arguments, any caller writing onReward: explicitly will stop compiling, so I need to search for that. Positional callers are unaffected. Other RDInterstitialAd subclasses, if any, should take the same parameter name for consistency.

I'll also fix the region label from 继承Toppon to 继承Topon here and in the rewarded video class, which has the same typo. A test should pin down that Show's callback fires exactly once on close and once on failed-to-show, and that close still triggers a reload.